The channel 1 scale code in the signal conditioner views uses local names that describe the wrong thing. The value read back from the unit and shown in Ch1ScaleInfo is called TunningCh1ScaleInfo, which is misspelled and reads like a UI element. The decimal scale sent in the fcal command is called decimalString, although it is a decimal and not a string. The channel 2 view has a similar vague name, scale_. These names should say what each value is, and both channels should use the same name for the read-back value. This is a rename only, so behaviour must stay exactly the same.

In the channel 1 view, the read-back value appears in two places: once after the scale is shown, and once after the write completes and the echo has been waited for. Each time the code parses CH1Scalen2, multiplies it by 100000, stores the result in TunningCh1ScaleInfo, and puts it in Ch1ScaleInfo.Text. On the send path, scaleToSend becomes a decimal called decimalString. It is parsed with NumberStyles.Float when the text contains "E". It is then written out with the invariant culture after "fcal c ch1 a 5 e ". Nothing is wrong at runtime. The trouble is that the names mislead anyone reading or changing this code.

I'll rename the read-back local to scaleReadBack, because it holds what the unit reports back, scaled for display. I'll rename decimalString to newScale, because it is the scale being sent. I considered a longer name such as ch1ScaleReadBack, but the channel is already clear from the context, and a plain scaleReadBack lets the channel 2 view use the same name. That view's scale_ local, parsed from CH2Scalen2 and multiplied by 100000, becomes scaleReadBack too. That keeps the two views parallel.

The rename must not touch anything that shapes behaviour. That means the 100000d multiplier, the Float style on the exponent branch, the InvariantCulture formatting, the command text, the sleeps, and the timer handling all stay as they are. The field names CH1Scalen2 and CH2Scalen2 also stay; only locals change, so nothing outside these methods depends on the new names. Both scaleReadBack declarations in the channel 1 file sit in separate scopes, so they should not clash. I should still compile to confirm that no enclosing scope already declares that name.

There is no new logic to test. A regression check would confirm that sending an input of 1 still produces the decimal text, not exponent form, in the fcal command. It would also confirm that the displayed read-back is unchanged for a given CH1Scalen2 reply.